In the generic helper that decides which of two values, a or b, lies closer to compareVal, the local doubles have names that do not match their sources: a's value is called db and b's is called dd. That makes the comparison easy to misread. The names should mirror the parameters, with no change in results.

The method converts compareVal, a and b to doubles using the current thread's culture. It then returns i when the distance from compareVal to a's value is strictly greater than the distance to b's value, which means b is strictly closer. The logic is fine. The trouble is the naming: db holds a and dd holds b, so anyone reading the condition naturally takes db to mean b and reads the test backwards. That invites a wrong "fix" later. The simplest cure is to name the locals da and db, after their parameters, and leave the rest alone.

This is purely a rename. The conversions, the culture, the strict greater-than (so a tie does not return i), and the branch targets stay exactly as they are. Both locals are only used inside this method, so nothing else needs to change. A test should check that the result stays the same when b is closer, when a is closer, and on an exact tie.